The local variable holding the record count in the model's initialisation is named `rc`. That terse name hides what it holds and makes the show-all entries harder to follow. It should get a descriptive name, with no change in behaviour, so the code is easier to read and maintain.

Right now the code computes `rc` from `data.Records`, using zero when the collection is null, as the comment above it says. It then passes `rc` as the amount for both show-all entries, the types one built with `Constants.kTypeShowAll` and the groups one built with `Constants.kGroupsShowAll`. Nothing is broken. The problem is only that `rc` tells a reader nothing, and the comment refers to "the loop below", which probably uses the same value too.

I'll rename it to `recordCount` and update every use in its scope. That includes the two `MAmount` constructions and anything in the later loop, which I still need to check so nothing keeps the old name. Adding another comment instead would leave the opaque name in place. This is a pure rename, so the null-to-zero fallback and the computed values stay exactly as they are. A test only needs to confirm that both show-all entries still report the full record count, and zero when `Records` is null.